The gift server's codes should hand out items from the store's catalogue, named as the catalogue names them, and it should offer codes for more than gold and crystals: at least a Star and a Frog, so that redeeming one ends up in the player's inventory like a purchase does. Also, when a command makes the game ask for a level to be loaded, the command loop ignores the request. It should load that level, as the phone does.

Today `GiftCodes` maps WITCHGOLD and WITCHGEMS to the lowercase names "gold" and "crystals". The store grants the item whose `itemName` matches, in any case, so I'll write the names as the catalogue spells them ("Gold", "Crystals") and say in the comment how the match works. Then I can add WITCHSTARS for three Stars and WITCHFROG for one Frog. Matching on the item's name keeps the server a simple table of code to name and amount. The alternative, keying on a tile type, would tie the server to the game's enums. A test should redeem each code and check the wallet or the slot's "You own" count.

For levels: the loop runs each line through `host.Execute` and prints the result. When the game calls for a level, nothing happens. If I loaded the level inside the `LevelLoadRequested` handler, the scene would be swapped while the command is still running. So the handler only records the name, and after `Execute` returns I call `host.Load` with it. I clear the stored name before loading, so a request raised while the new scene starts is handled once and not looped. If one command makes several requests, only the last is kept, which is how a level load behaves. One edge case needs a look: if `Execute` throws, a recorded name stays set and would be loaded after the next command. A test should press a button that loads a level and check that the following command runs in the new scene.